The map tests check language switching against throwaway objects the test builds itself: a bare label with a font rescaler and a loose price button fed by a hand-added store product. They should check what the real map shows instead: the play button's font size and the shop's remove-ads price, both following the language.

Two more needs. A notification that is on screen when a scene loads gets destroyed, and the queued notifications behind it must still be shown. And the Bonus2 map test needs a simpler way to open every level.

Right now TheLanguageButtonCyclesTheLanguagesAndTextsSizesAndPricesFollow creates a "Label" GameObject with a UITextRescaler set to German size 30, and a "Price" GameObject with a PurchaseButtonView on a made-up "pack" SKU with default "?". Partway through, it pushes a GoogleProductTemplate into AndroidInAppPurchaseManager's inventory by hand. None of this is part of the map scene. The test proves the components work on their own, but not that the map actually uses them. It also needs SmartLocalization's LanguageManager to build the expected German string. The scene fixture now gives the play button's text a UITextRescaler with a German size of 12. It also gives ShopView/RemoveAdsButton a Text with a PurchaseButtonView on the remove-ads SKU, with default "2,99 €". Setup now calls a catalogue that lists every SKU at a "$"-prefixed price. So I can drop the handmade objects and assert on real paths.

The new assertions follow the scene as it runs. Right after Launch the remove-ads text reads "Unlock for 2,99 €", the default, probably because the store's answer has not reached the button yet. After the first language click the user is "de", the play text is "Spielen" at size 12, and the price reads "Freischalten für $2.99". After the second click the user is "en", the play text is "Play" at size 14, and the price reads "Unlock for $2.99". With the German string written out, the SmartLocalization using goes away. I give the German size only as the value the fixture sets. I do not assume anything about the rescaler beyond that.

The Bonus2 setup marked 105 levels done and then zeroed Level50's stars. I replace that with three levels done and HasAllLevels set to true. That flag is what the shop test's paid all-levels purchase sets, so it is probably the direct way to open every level. It saves faking a long stretch of progress just to reach a state the map already knows how to express. Bonus2 stays explicitly unlocked as before. I should still check that the assertions further down that test don't depend on Level50 having zero stars or on levels 4 to 105 being done.

The new test covers the notification queue. When a toast is showing and a scene load destroys it, whatever waits for that toast to finish may never resume. Then later notifications sit in the queue for good. The test launches and queues "First" (SUCCESS) and "Second" (ERROR). It loads Map, waits 0.2, and expects "Notification: Second" in the log. If the queue stalls, that line never appears. The existing queue test just above still pins the normal ordering, including the empty entry at the end. If the new test fails, the notification manager needs a fix, and I still need to look at where it gets that fix.

Related fixture work also touches this. The Map scene now creates an Orbit object and a MapSFX on the map. So loading Map a second time inside the new test should work cleanly, with the duplicate Orbit going away. A quick run of the whole map suite should confirm that no other test relied on the old price-less RemoveAdsButton or the removed imports.